The meeting page view model still points at the old per-feature model names and an old parameter name. Meetings and chats now publish their property changes under the renamed state models, and processing a meeting again takes a differently named flag. The page needs to follow those names so it builds, refreshes when the meeting detail, recording, notices or chat visibility change, and can still re-process a meeting.

MeetingPageViewModel watches the meetings model and the chats model. It uses nameof(MeetingModel.Detail), RecordingMeeting, Notices and Alert to decide between calling Refresh and raising a change on Alert. It uses nameof(ChatModel.MeetingChatShown) to refresh when the meeting chat opens or closes. The process-again command calls ProcessAsync(Id, restart: true). Those model types are now MeetingsModel and ChatsModel. I am adding the Bramenex.Client.State using because the renamed models appear to live in that namespace. ChatPageViewModel already takes the same approach: it uses AppState and ChatsModel from there. ProcessAsync's flag is now named again, so restart: true has to become again: true.

I am using nameof against the new types rather than string literals. A string literal would compile even when the property names drift away from the model. That would make the watch quietly stop matching and the page stop refreshing. The property names stay the same and only the declaring type changes, so the switch logic and its branches are unchanged. What to check is behaviour. A test on the page should confirm that a change to Detail, RecordingMeeting or Notices triggers Refresh, that Alert raises its own change notification, and that toggling MeetingChatShown refreshes the page. A second test should confirm that confirming the process-again dialog calls ProcessAsync with again set, and that declining calls nothing.